The help, configuring and status menu item nodes look up their captions and tooltips through the global `ml` string table. They should use the GUI library's own string identifier table instead, so this localization code no longer depends on a type in the global namespace.

Each node imports the `ml_string` helper with a static using of `MultiLangBase<ml>`. It casts members such as `global::ml.help_contents` or `global::ml.menu_reset_error_status` to int and passes a fallback text. Every lookup in these nodes is therefore tied to the global `ml` enumeration.

The using directive sits at the top of the file, outside the namespace block. There, an unqualified `ml` resolves only against the global namespace, so I have to spell out `Taldetec.Api.Gui.ml` in that directive. Inside the `Taldetec.Api.Gui.Localization.Provider.MenuItems.Nodes` namespace, plain `ml` is looked up through the enclosing namespaces, so it probably binds to `Taldetec.Api.Gui.ml` before the global one. That means I can drop the `global::` prefixes rather than fully qualify every cast.

Every member used here, such as `help_contents` and `tooltip_help_contents`, must exist in the GUI enumeration and carry the intended ids. I still need to check that. The fallback texts and the ampersand stripping in the tooltips stay the same.

I have to apply this to every node in this namespace. A test should pin down that, with no translation loaded, the Contents node still yields " - Contents", and that the reset tooltip yields "Reset error status".